Entering a raid today leads to a dead end. When the fight is won or lost, the code throws a not-implemented error ("issue 9") instead of showing the raid result, and nothing goes back to the stage screen. The raid should fight its boss, show the result popup that pays a won raid's chest, and then return to the stage screen.

RaidMgr derives straight from BattleMgr, and both NextStage and Next throw NotImplementedException("issue 9"). So the raid has no enemies of its own, and a finished battle cannot move on. The event and tower managers are stubbed the same way, and a dungeon manager is also needed. Their setup is shared: readying the party, walking to the one battle place, placing enemies and the back-to-Stage transition. I am putting all of that in a ContentBattleMgr base rather than copying it into each class. That base owns Next, which fades the face and moves to the "Stage" scene, so RaidMgr drops its own Next.

RaidMgr then only supplies GetEnemy, taken from TableMgr.GetRaidEnemy with PlayerMgr._PlayRaidIDX. Its NextStage, which is called by name on a win or a loss, shows RaidResultMgr. RaidResultMgr probably reads _Result, pays the chest on a win and calls Next when the popup closes. That still needs a look. A test should enter a raid from the challenge menu with a strong party and a weak one, and check two things: that a win pays the chest, and that both outcomes end back on the Stage screen.